Which functions free members may use comes from a list the server publishes, and the member model's update of it has no test. A change in how that list is read could wrongly open or close functions without anyone noticing. We want a test that runs the update against a controlled server response and pins down the result.

The member model fetches a page from the URL named UrlGBFunctionFree and reads which functions are open to free members, such as gas station and parking search. The app reads that URL from its Strings resources. The search tests already swap those resources for test-server URLs, so I can reuse that helper, PointUrlsAt, which now lives in shared test code. A hand-built HTML page that mirrors the server's markup keeps the test small and readable.

The test should do three things. It should check that the request reaches the expected path. It should check that a list marking gas station as open and parking otherwise yields exactly those two flags. It should also cover a later update. MFMemberManagerModel.Shared() is a singleton, so a stale true flag could otherwise survive. I serve the page from a captured variable and change it between calls. That makes the second update prove a function can be closed again, not only opened.